Detail dialogs built on MultipleDBItemDetailDialog can't set a drawer's label column width at the point where a control is added. To get aligned labels, callers have to reach into the drawer's properties separately each time. Adding a control should optionally take a label width, with NIL meaning the drawer's current width is left as it is.

Today _AddControl and _AddReadOnlyControl take the drawer, label, GUI element and the control and item symbols. They use whatever nLabelWidth the drawer's DrawerProperties already holds. A subclass that wants a different label column for a group has to set oDrawer.DrawerProperties.nLabelWidth itself before the call. That is noisy and easy to forget.

I'll add overloads of both methods that take one more __Usual, nLabelWidth. When it isn't NIL, the overload casts it to int, writes it into DrawerProperties.nLabelWidth, and then delegates to the existing five-argument method. That way no current caller changes and the drawing logic stays in one place. I'm using a __Usual rather than an int with a sentinel so that NIL clearly means "leave it". One edge case matters: the width is stored on the drawer's properties, not on the element. It will therefore probably carry over to later controls on the same drawer. A test should check that passing NIL leaves nLabelWidth unchanged, and that passing a number sets it before the control is drawn.